The achievements manager breaks when its setup runs a second time, for example when the scene holding it is loaded again. Registering an achievement id that is already known throws, so the rest of initialisation, including loading saved progress, never runs. Achievements also pick up extra event subscriptions, so one unlock can be reported more than once. Loading a stored key that matches no achievement writes the value into the shared placeholder achievement. In the editor, the "find all" helpers for achievements and collections overflow when no null asset is among the results. A repeated setup should behave like the first, with one unlock notification per unlock.

Today Init walks the achievements array and, for each one, adds AchievementValueChanged and AchievementUnlocked to its events. It then calls achievementList.Add with the id. When the setup runs again, the same ScriptableObject instances come back. The event handlers are attached a second time, and Dictionary.Add throws on the duplicate id, which stops the rest of Init, Load included. collectionList.Add has the same problem. I want a second Init to act like the first. So each handler is removed before it is added, which leaves exactly one subscription, and both dictionaries are assigned through the indexer so an existing entry is replaced rather than rejected. Clearing the dictionaries at the start of Init would also work. Assigning through the indexer is simpler and does not change what is kept for ids that appear in only one pass.

In the load loop, GetAchievement returns nullAchievement for an unknown key, never null. That makes the existing null check useless, and the placeholder takes whatever stored value arrives. Other lookups also fall back to that placeholder, so this leaks. I add an explicit check against nullAchievement so unknown keys are skipped.

The editor context-menu helpers size their arrays as result.Length-1, which assumes exactly one null asset is among the results. If none is found, the last write goes out of bounds. I size the array to result.Length and Array.Resize it down to index after filtering. That handles zero, one or several skipped entries. It needs System in scope for Array, which I still need to check.

A test should call setup twice with the same pizza achievement and confirm that Load still ran and the step count was restored. It should subscribe to OnAchievementUnlockedEvent after the second setup, increment to unlock, and assert the event fired exactly once. Other small fixes in the same pass, such as the null-safe log in RecipeFilter, get their own assertions.